In the volume toggle handler, the comment explaining that no click sound plays when muting sits in the unmuting branch, right above the call that does play the click. That misleads anyone reading the code. The comment should sit with the muting branch it actually describes.

Today the toggle reads the "Volume" string from PlayerPrefs. When it is "True", the handler switches the sprite to volumeOff, stores "False" and sets AudioListener.volume to 0, with no sound played. When it is "False", it calls audio.PlayOneShot(buttonSound), shows volumeOn and stores "True". The note about skipping the click because the listener volume is about to drop to zero sits in the "False" branch, directly above PlayOneShot. It contradicts the code beneath it and describes the other branch.

The fix is to move the comment into the "True" branch, the mute path, where the missing click is the behaviour it explains. I'm not changing any logic. Both branches still do what they did. Any value other than "True" or "False" still leaves everything as it is, which the existing comment above the branches already notes. Because behaviour is unchanged, there is nothing new for a test to pin down. A review that the comment now sits beside the branch without a PlayOneShot call is enough.